Editing a batch-process record in one of the view models in the ViewModelBase namespace does not mark the form as having unsaved changes. The properties write the value through to the entity and raise property-changed, so the UI updates. However, the dirty state never flips. As a result, save prompts and "unsaved changes" warnings do not fire, and users can lose edits. Every editable property in these view models should mark the model dirty when its value actually changes. The same gap appears across many sibling view models and should be closed consistently.

In this view model, each setter for BatchId, BatchProcessStatusId, BatchProcessPaymentBankName, BatchProcessPaymentType, BatchCreationTime, BatchStatus, BatchProcessRequestedBy and BatchProcessFailedReason sits inside a guarded block that runs when the value changes. Inside that block it assigns to the matching Entity member and calls RaisePropertyChanged, and nothing else. Any dirty tracking in the base class is therefore never informed, which is why edits go unnoticed. The same pattern holds in the sibling view models for DmId, AfmId, CurId, PosId, EttId and the rest, and the wizard's AuxiliaryDetail setter also just assigns and raises, but without a guarded block.

The base class offers AddConditionalIsDirty. The name suggests it sets the dirty flag only when some condition holds, probably that the model is not loading or initialising. I want to confirm that in its body. I prefer calling it over setting an IsDirty property directly, because a plain assignment would probably mark records dirty while they are being populated from the database. I place the call inside the existing block, right after RaisePropertyChanged, so it only runs when the value actually changes. Reassigning the same value should stay clean, assuming the guard really compares old and new values. The change is mechanical, one call per setter, and I apply it uniformly across all the view models that share this shape, so no class is left behind.

I should still check whether any setter runs during construction or bulk loading in a way that AddConditionalIsDirty's condition does not cover. If one does, freshly opened records would show as dirty. A test should pin down three things. Setting each property to a new value marks the model dirty. Setting it to its current value does not. Loading an entity leaves the model clean.